In the party organization screen, a sub-party can only get a unit in its first slot; filling its second slot does not take effect. Players should be able to fill more than one slot of a sub-party. The cost display should update, and the full sub-party should be saved to the server on leaving, so teams are not silently cut down.

The UI test already walks the sub-party flow. It clicks EmptyButton1 under m_OrganizationSub, clicks units #4 and #8, and checks that m_CostMax reads "6/30". After going Home, it asserts that party_index 6 is saved as { 106, 0, 0 }. That expectation only covers the first slot. The handling of the second empty slot is probably wired only for slot 1, or the save only writes order1 for sub-parties. I need to find where EmptyButton2 is handled and where the sub-party orders are built. The fix should cover each slot by index rather than adding a one-off special case for slot 2, so that slot 3 behaves the same way.

The test should then click EmptyButton2, pick unit #7, and expect the cost to rise to "12/30". It should also expect party 6 to be saved as { 106, 105, 0 }. The third order stays 0, which confirms that the new unit lands in order2 and does not overwrite order1 or spill into order3. Party 1's { 101, 108, 0 } and a reinforcement_unit_id of 104 should remain unchanged. Together these checks show that the sub-party edit does not leak into other parties.